The Calnovia rack-system page does not compile. It asks hooks whether they are the KlickTop variant, and it reads their rail options: 4 m rail, no rail, or a rail that cannot be chosen. The hook class has none of this. Hooks should answer these questions so the page builds and works.

The Calnovia Haken class only offers a helper that joins its Eindeckungen into a comma string. The UserGestellsystemCalnovia control calls istKlickTop in initKlemmen, to decide whether to list the SingleFix-H clamp systems. Its comboDachhaken_SelectedIndexChanged handler reads three rail flags from the chosen hook. None of these members exist, so that code cannot build. I am adding istKlickTop as a plain comparison of the hook's KlickTopVariante with Variante.KlickTop. That matches how getHakenVarianten sorts hooks into the variant list, so both places agree on what counts as KlickTop.

The rail flags are harder. The database hooks carry no such data, so I am making them settable Boolean properties that default to False. I am not inventing a derivation from other fields. With False, an unconfigured hook keeps the rail controls in their default state. Tests should check that istKlickTop is true only for the KlickTop variant and that a new hook reports all three flags as False.